The Graph app pool's change notifications identify apps inconsistently. Requested and modified events carry the Entra application id, while added events carry the pool's own record id. A listener therefore cannot match all events for one app. All app change events should use the pool record id.

There is a second problem. When refreshing an app's permissions fails, for example because sign-in is unreachable for a while, the app can lose the permissions it had. It then stops being handed out for requests it satisfied before. A temporary sign-in failure should keep the last known permissions.

Today the pool raises its modified event in the update path and its requested event in the request path with `AppId`, the Entra client id string. The added event already uses the record Guid, and the tests compare added events against `calendar.Id`. Modified events are compared against `Guid.Parse(...AppId)`. That asymmetry is the bug. Listeners key on the record id, and two pool entries could in principle share nothing but an AppId. I switch both event constructions to `Id`. I considered the other direction, making added use AppId, but the record id is the pool's identity everywhere else: `GetApp` and `ReleaseThrottledApp` take it, and `UpdateApp` looks the app up by it.

The permission refresh catches the exception, logs an error and returns `resultingApplicationPermissions`. That variable probably still holds whatever it was initialised to, not what the app had. The caller then writes that result back through `UpdateApp`, so one failed sign-in effectively strips the app. In the catch block I fall back to `a_app.PermissionsScope?.Permissions`, and keep the current value when the scope is null. I also exclude the entry whose id is `_debugAtlasXmlGraphAppEntryId` from the write-back loop. That entry probably comes from configuration rather than the database, so persisting it through `UpdateApp` makes no sense and would likely fail the existence check.

The tests need several changes. Modified expectations compare against `app.Id` and `calendar.Id`. After the first successful `RequestApp`, I expect a requested event for `presence.Id`. After the throttle window passes, the presence app must be requestable again. To simulate a failing sign-in, I rewrite the config with the same main connection string but `useDebugSettings="false"` and a login URL on a free local port where nothing listens. The next request must still return the presence app.

I also want to pin one edge case in the update test. Changing calendar's `AppId` to the presence app's id and calling `UpdateApp` must throw. After a restart, the stored description must still be "Calendars". I use `ThrowsAny` because the exact exception type is not what matters here. The existing non-existent-id check with its exact message stays as it is.